The first caption of the good ending (ending_f_0) reads as if the slimes are only now heading up to the tower top. The next caption already says the tower's darkness is lifting, so the story seems to skip a step. The opening line should instead say the slimes turned the doctor down and that the tower top is quiet again, in both Japanese and English.

Strs holds parallel string tables, a Japanese block and an English block, with entries labelled by the trailing comments. Right now ending_f_0 says that after refusing the doctor the slimes climbed to the top. The next caption, ending_f_1, says the tower's darkness lifts and something is waiting there. The refusal probably happens at the summit, so "climbed to the top" describes a movement that never happens after that choice. Changing only the text is enough. The better framing is to state the refusal and that quiet returns to the tower top, which leads naturally into the darkness lifting.

I need to change both language entries so they stay in sync. The index and key comment stay the same, and the two-line shape with a single \n stays the same. The new English first line is longer than the old one, so I should check in the ending scene that it still fits the text box without wrapping or clipping. A check on the ending should confirm that both languages show the new caption at the same position, and that ending_f_1 still follows it.